The controller for quote detail lines is hard to read and maintain. Its two actions, "Copiar y Nuevo" and "Validar detalle", have handlers with generic or misleading names: the validate action's variable is called as if it opened a site. The target type is assigned twice, with a comment explaining that the second assignment does nothing. There is a session field nothing uses, and types are written with long qualified names. I want the controller cleaned up so it reads clearly, while both actions and the product lookup behave exactly as they do now.

The constructor of DetalleCotizacionController creates two SimpleActions in the Edit category. Both require a single selected object and both use the "MenuBar_CloneObject" image. "Copiar y Nuevo" clones the selected line into a new object space and opens it in an edit-mode detail view. "Validar detalle" clones the line, checks CodigoProducto, and sends an e-mail over SMTP when no product was found. The handlers are called action_Execute and action_Execute2. The second action is held in a variable named irAlSitio, which says nothing about validation. TargetObjectType is set to MELVARIA.DetalleCotizacion twice. The existing comment already admits that the second assignment has no effect. There is also a Session field named session, which as far as I can tell nothing in the controller reads. It should still get a quick search before I drop it.

None of this is a functional bug. It is noise that makes readers stop and wonder whether it matters. The duplicate TargetObjectType assignment and its comment only invite the wrong idea that each action has its own target type. I'll keep a single assignment and remove the explanatory comment, because nothing is left for it to explain. I'll rename the handlers to clonarDetalle_Execute and validarDetalle_Execute and the variables to clonarDetalle and validarDetalle, so each handler reads as belonging to its action. Action captions, categories, selection dependency and image names must stay byte-for-byte the same. The captions double as action identifiers, so changing them could break model customisations.

For the type names, I'll write DetalleCotizacion instead of MELVARIA.DetalleCotizacion. The field detalle and the cast in ObjectSpace_ObjectChanged already use the short name, so it resolves. I should still confirm it is the same type and not a different DetalleCotizacion reachable through another namespace. Otherwise the Cloner's CloneTo target and the cast would change meaning. The same goes for Producto in the product lookup. The fully qualified Rallelia.MELVARIA.Cotizador.Module.BusinessObjects.Producto becomes Producto, which only works if the usings at the top of the file already bring that namespace in without ambiguity. That needs a look before I rely on it.

Event wiring moves from explicit new EventHandler<ObjectChangedEventArgs>(...) to method-group syntax. This is the same delegate, and removal in OnDeactivated still matches, because delegate equality compares target and method, not the wrapper instance. The OnActivated and OnDeactivated pairing stays as it is. In the validate handler I'll fold the clone and cast into one line. I'll also declare the four SMTP settings at the point they are read instead of declaring them first and assigning them later. Both are purely local restructurings. The item null check, the CodigoProducto null check and the Convert.ToInt32 on the port all remain, with the same failure path into the catch.

I'm deliberately not touching logic beyond this. The in-memory product filter is unchanged, and so is the isExecuted flag and the subscription on the fresh object space. Folding behavioural changes into a rename pass would make the review harder and blur what actually changed.

For verification, a test should pin down that the controller still targets DetalleCotizacion and exposes exactly two actions. Their captions, category, RequireSingleObject dependency and image name should match today's values. Running "Copiar y Nuevo" on a selected line should still produce an edit-mode detail view over a DetalleCotizacion clone in a separate object space. Changing CodigoNoPersistente2 to text contained in a product description should still set CodigoProducto. Deactivating the controller should leave no ObjectChanged handler attached to the view's object space.